Several test classes repeat the same edit-mode sequence for placing a build option and then backing out of edit mode. This makes the tests long and lets copies drift apart. Placing and leaving should each be one shared step that any test can use.

Right now HomeTests has a private Place helper. PlacesTests has the same click-and-play sequence pasted twice, and FarmTests has it once. The sequence enters EditMode, waits 60 frames, selects action 4, hovers and selects the top build button for the page, picks the build option, plays the cursor moves and then two Submit presses. HomeTests and PlacesTests then press Cancel twice to leave. FarmTests does not leave edit mode, because it reads the placed house's position right afterwards. For that reason I keep placing and leaving as two separate static methods on Engine, Place and LeaveEditMode, rather than one combined call that would always back out.

Inside Engine I call Play directly. Each caller then shrinks to one or two lines, and HomeTests' helper just calls both. The scripts must stay exactly the same, including the wait counts and the "button Submit 3" lines, so the frame timing does not change. The tests to rely on are the existing ones: the platform becomes active, the museum gets placed, and Dudley's House lands where expected.